ODBC data sources created during a capture are identified by name plus driver. This causes two problems. If a user DSN and a system DSN share a name, they can collide into one row. If only the driver of a pre-existing DSN is changed, it is reported as a brand-new entry. The captured row also leads with the driver rather than the DSN name, and it does not say which scope or registry location the DSN came from.

The capture should identify a DSN by its scope and name, and show the name first. The scope, driver and registry path should appear alongside it. Installed-app tracking should use the same "scope" wording.

The ODBC capture works in two steps. SnapshotOdbcBaseline builds a case-insensitive set of Name|Driver strings from EnumOdbcDataSources. MergeNewOdbc then skips anything whose Name|Driver is already in that set. Each remaining DSN becomes a SnapItem with DisplayPath as the driver, Value as the name, Data as the dsn and DataType as the source. The dictionary key is "Odbc|" plus Name|Driver. The include-choice carry-over groups existing Odbc rows by Value|DisplayPath, which for these rows also comes out as Name|Driver. The design is consistent, but the identity is wrong. The same DSN name can exist in both the per-user and the machine scope, and those two should stay separate. A driver swap on an existing DSN, on the other hand, is an edit, not a new source. The row also puts the driver in the primary display column, and nothing on it records which scope or registry key the DSN lives under.

I will have EnumOdbcDataSources return Scope, Name, Driver and RegistryPath, and key everything on Scope|Name. The new row puts the name in DisplayPath, the scope in Value, the driver in Data and the registry path in DataType. Because prevIncluded still groups by Value|DisplayPath, that expression now yields Scope|Name, the same shape as k. A surviving DSN therefore keeps its include choice without touching the grouping code. I considered keying on Scope|Name|Driver so a driver change would still surface. But the reconcile comment already admits that edits to an existing DSN's details are not picked up. Treating the driver as a detail rather than as identity matches that stance, and a renamed DSN or one moved to another scope still counts as new.

The installed-app side needs the same wording. EnumInstalledApps loops over AppScopes, yet its tuple calls the first field Hive. I am renaming that field to Scope in the return type, the local list type in MergeNewApps and the deconstruction. The baseline string, the "InstalledApp|" key, the DataType value and the log message all read from that same field. Their content does not change; only the name does. Existing baselines and keys compare exactly as before.

Several other places have to move with this. EnumOdbcDataSources itself needs to produce the new tuple shape and fill in a real registry path. Anything that reads Odbc SnapItems later probably assumes the old field mapping, where DisplayPath meant driver and Data meant the DSN string. That includes building the package, writing the snapshot file, and showing the grid or exporting. Each of those still needs a look so it reads the name, scope, driver and path from their new slots. The baseline and merge methods must agree on the key shape. If only one of them moves to Scope|Name, every pre-existing DSN would look new.

Some edge cases are worth checking. A DSN written in both scopes during a capture should give two rows with distinct keys. The baseline comparison is case-insensitive, so a DSN whose name differs only in case from a baseline entry in the same scope is treated as pre-existing. The newKeySet used for reconcile is built without a comparer, so it remains case-sensitive, as it is today. A DSN present in the baseline whose driver changes during capture will no longer produce a row at all.

Tests should pin these down. One should show that a new user DSN and a new system DSN with the same name both appear, keyed Odbc|scope|name. Another should confirm that changing the driver of a baseline DSN produces no row. A third should check that a new row carries name, scope, driver and registry path in DisplayPath, Value, Data and DataType. The last should verify that unticking a captured DSN survives the next MergeNewOdbc poll, and that installed-app keys and log text are unchanged after the rename.